The startup code of III Downloader has two small readability problems. A region header has the word "Miscellaneous" misspelled. The stream reader that loads saved cookies at startup has a one-letter name that says nothing about what it holds. Both should be tidied so the code is easier to read and search, and the program's behaviour must stay exactly the same.

The form's startup code declares a StreamReader named `r` near where it sets the window title and works out the working directory. It later assigns it to read Cookies.txt from the program directory. In a loop it reads four lines at a time to build each Cookie, then closes it, and closes it again in the finally block if it is not null. That method is long, and a variable called `r` that is declared far from where it is used is hard to follow or search for. Separately, the region header reads "Miscelaneous definitions", which is a plain typo. I am renaming the variable to `reader` and fixing the spelling in the region name.

This is a pure rename. I keep the current structure, including the explicit Close in the try plus the null-checked Close in finally, rather than switching to a using block. That would change the control flow, and it belongs in its own change. The same goes for the existing risk of null entries when the line count is not a multiple of four, which I leave alone. Every use of the old name has to be updated: the declaration, the assignment, the EndOfStream check, the four ReadLine calls, and both Close calls. I should also check the rest of the method for any other use of `r`. Nothing should behave differently, so the only check needed is that it compiles and cookies still load at startup.